The bus compressor thumbnail view in the plugin mixer always reports the full number of thumbnail slots. A GUI therefore sizes its thumbnail list to every slot, even when the host has fewer bus compressors. The selected slot also never shows which kind of compressor is selected. The published slot count should follow the number of bus compressors actually in use, capped at the number of thumbnail slots. The selected slot's plugin type should follow the selected bus compressor and show NotSet when none is selected. Then clients show only meaningful thumbnails and the right plugin for the selection.

Today the constructor builds the thumbnail slot array. It then creates NumBusCompThumbnailSlots from AssignerRegularityHelper.NumRegulars for PerPluginMixerBusCompThumbnailSlot and registers it with the NotificationManager under its path. After that the value never changes, so clients always see the maximum. Nothing reacts to the host's plugin slot order, and nothing pushes the selected compressor's type into BusCompSlot.

I want two public entry points for whoever tracks host state to call. The first takes the plugin type slot order. The host's bus compressors fill the thumbnail slots in order, so the count in use is the length of that list, clamped to the length of m_busCompThumbnailSlots. A host with more compressors than slots must not publish a count the array can't back. I only write when the value differs, so clients don't get redundant notifications. The write goes through BaseLgxProperty.SetValue with TransmitOverNetwork.Always so the change reaches connected GUIs. The property keeps its registered path, which means I update it in place rather than recreate it. I also add a verbose trace on change, using a SeverityTraceSource and a System.Diagnostics using. The constructor's initial value stays as the upper bound, and its comment should say it holds only until a slot order arrives.

The second entry point takes a plugin type and sets PluginType.EnumValue on every plugin view model in BusCompSlot, with NotSet meaning no selection. I still need to check where these get wired from the host's slot order and selection events. Tests should pin down three things: the published count equals the list length, and an empty list gives zero; a list longer than the slot array is capped; and repeating the same order sends no second notification. For the selection, a test should check that the selected slot's plugin type reaches a GUI, including NotSet.